Ownership checks through the payment hierarchy stop after a fixed number of parent levels. When a payment sits deep in versionConfig.hierarchy, buying a distant ancestor does not unlock it, because the lookup gives up and reports the payment as not purchased. Content that players paid for therefore stays closed. IsPurchased should follow the parent chain to any depth, as its own documentation already promises. A payment should count as purchased whenever any ancestor is owned, however far up that ancestor is.

Right now the public IsPurchased(paymentId) hands off to a private overload that carries a depth counter. After the null and empty checks, that overload returns false when the config, versionConfig or hierarchy is missing, and also when depth is greater than 8. The comment explains the bound as a guard against a cyclic hierarchy. The loop looks for every hierarchy item whose children contain the id and recurses into that item's paymentId with depth + 1. So once the walk is more than eight parent steps above the starting payment, the answer is false even if an owned ancestor exists further up. That contradicts the summary comment's "at any depth".

I plan to fold the two overloads into one public IsPurchased(string paymentId), move the summary comment onto it, drop the depth argument, and have the loop call IsPurchased on the parent directly. The other option the code suggests is raising the limit. That would only move the cutoff, so some deep chain would still be misreported. The return-false for a missing config stays as it is.

Removing the bound also removes the only protection against cycles. A hierarchy where a payment ends up as its own ancestor would make this recurse until the stack runs out. Whether configs can contain such cycles, and where that is validated, still needs a look before relying on this. Tests should cover a chain longer than nine levels with only the root owned, which must return true. They should also cover an unowned chain returning false, and an empty id returning false. Callers of the old overload need no change, because the public signature is the same.